The local variable holding the generic manifest URL in the installer's option parsing is named as if it were x64-specific. It is read from HYPERION_MANIFEST_URL or the --manifest switch, and it fills both the x64 and arm64 URLs. The misleading name invites mistakes when someone changes the fallback logic. Please rename it so it reflects its architecture-neutral role, with no change in behavior.

The option parser reads HYPERION_MANIFEST_URL into a local called genericX64. A later --manifest switch overwrites it. If it is not null or whitespace, it fills x64 and arm64 through null-coalescing assignment, so only values that are still null get it. An empty per-architecture variable blocks it, and that architecture then gets the built-in default. The "X64" suffix is wrong. Someone reading the arm64 assignment could think it is a copy-paste bug, or "fix" it by adding a separate arm64 generic. The value is the architecture-neutral fallback, so I'm naming it genericUrl. That pairs with the existing comment about "the generic URL".

This is a pure rename of a method-local variable. All three places it appears change together: the initial read, the --manifest case, and the fallback block. Nothing outside the method can refer to it, so no other file needs to change. Behavior stays identical. Existing tests probably already cover the cases where the generic URL fills both architectures and where an empty per-architecture variable blocks it. They should still pass unchanged, and I don't need to add new tests for a rename.